An open MaterialForm picks up renderer changes from the material manager, but it does not react when the Material Design colour scheme changes. Forms that are already open keep showing stale scheme colours until they are reopened. Open forms should follow scheme changes right away, and a closed form should stop receiving them.

Today the form's setup code subscribes MaterialManager_RendererChanged to the material manager's RendererChanged event and then calls that handler once by hand with a null previous renderer. OnFormClosed unsubscribes it so the manager no longer holds the closed form. Nothing listens to MaterialDesignManager.SchemeChanged, so a scheme switch never reaches an open form. I'll subscribe a MaterialDesignManager_SchemeChanged handler next to the renderer subscription and remove it in OnFormClosed, using the same pattern. SchemeChanged is static, so a missing unsubscribe would keep every closed form alive. The handler probably re-applies scheme colours to the form's controls.

Re-materialising on each scheme change makes the PropertyGrid branch run more often. That branch sets SelectedItemWithFocusBackColor and the related colours, and those properties are missing on Mono. So the other file moves those assignments into a non-inlined helper and catches MissingMethodException around the call. Tests should check that a scheme change recolours an open form and that a closed form is no longer touched by later changes.